When a resident's stored face sheet answers are loaded for a group, each answer comes back without its field's entry type. For example, a stored "Yes" for a Yes/No field carries the default type instead of YesNo. A freshly created answer does carry the right type, so stored and new answers behave differently. Controls and logic that depend on the entry type can then mishandle existing data. Stored answers should come back with the same entry type as their face sheet field, just as a new answer does.

Loading the answers for a patient and group runs a native SQL query that joins the patient attribute values to the face sheet fields, filtered by group name and patient GUID. The query is mapped with AddEntity onto PatientAttribute. DataEntryType is not a mapped column, so it is dropped, and the existing comment says outright that FieldType stays at its default. The loop over the results then just initialises and adds each entity. The cause is that nothing carries the field's DataEntryType over to the answer.

The query already joins tblFaceSheetField, so I don't want a second lookup per answer or a change to the NHibernate mapping. I'll add DataEntryType as a scalar next to the entity. Each result row then becomes an object array with the entity first and the string second. I set pa.FieldType from the string through FaceSheetFieldTypeHelper.Native2Model before Init and Add. The loop has to change from iterating PatientAttribute to iterating object[] rows, and the comment needs updating. I should probably check what Native2Model does with an unexpected or null string, in case a field's DataEntryType is empty.

For the test, I'll seed one YesNo field in the Personal group and one stored 'Yes' answer for a new patient in the objects database. Then I'll call the non-public static PatientAttributes.Get through reflection with the patient and FaceSheetGroup.Personal. I'll assert that the single answer's FieldType is YesNo, which pins down that the stored type is read, not defaulted.